The display-channel dialog translates between a position in the window-mode combo and the number of sub-windows it shows, in both directions. Today the same filtering of WindowModeSup is written out twice, and a separate hard-coded count-to-position table also sits in the file. They can drift apart, and then the combo would select one layout while the code acts on another. I want a single definition of "the modes the combo shows, in order", used in both directions. Observable behaviour should stay the same, including how unlisted counts and empty selections are handled.

Right now there are three mappings. getWindowModeCount walks m_disChanInfo.WindowModeSup, looking at no more than the first 12 entries, and skips anything not greater than zero. It counts positions until it reaches the requested combo index, returns that entry, and returns 0 if it runs out. getWindowModeComboIndex runs the same loop the other way: it returns the position of the first entry equal to the requested count, or -1. getImageComboIndex is a fixed switch from counts 1, 2, 4 … 25 to positions 0 to 13. Its doc comment calls it the inverse of dividePatternCnt, so it describes a static pattern list and not the device-reported WindowModeSup. When the display info is loaded, the code now uses getWindowModeComboIndex. The selection handler uses getWindowModeCount.

The problem is duplication. The two loops have to share the same bound (i < 12), the same filter (> 0) and the same order, or the combo position and the stored m_windowMode stop matching. The switch is a third, conflicting idea of which position means which count. It is private and I expect nothing still calls it, but I'll confirm that before removing it.

I'll build the list of shown modes once, with the existing bound and filter, and return it as a List<int>. Looking up a count becomes IndexOf on that list. Looking up a position becomes a bounds-checked indexer. I prefer this to keeping two loops with a shared helper for the filter. With a list, both directions are exact inverses by construction, and the index check is plain to see. Building a list of at most 12 ints on each call costs almost nothing, and the calls only happen on load and on a selection change, so I won't cache it. A cache would also need refreshing whenever m_disChanInfo changes. That needs System.Collections.Generic.

Edge cases have to keep their current results. A count that isn't listed gives -1 from IndexOf, the same as before. The load path already treats 0 and -1 alike and falls through to selecting the first entry. A SelectedIndex of -1 or past the end must give 0, so the handler's divideWindow <= 0 guard still leaves m_windowMode and the rows alone. If a count appears twice in WindowModeSup, IndexOf returns the first match, just as the old early-return loop did. I should also check that GetDisplayChannelInfo fills the combo with exactly the same filter and limit of 12. The new comment says the list matches what it shows, and if it doesn't, positions will be off no matter how tidy this helper is.

A test should use a WindowModeSup with zeros mixed in. It should confirm that every shown position maps to its count and back again, that a count not in the list gives -1, that an index of -1 or one equal to the list size gives 0, and that entries after the 12th are ignored.